In ReportProperties, several fields and config values have opaque names (Xr, Xq, XA, XB, XF, oV). They hold the default paper width and height, the label template's name and description, the across-then-down label order, and the engine. Callers like RenderDataCache are hard to read and easy to get wrong. The members should get names that say what they hold, with no change in behaviour.

RenderDataCache reads ReportProperties.Xr and Xq to reset the paper size, and its label setup writes XF, XA and XB. The doc comments on the ReportProperties declarations and the binary reader show what these hold. Xr is PaperSizeValue(true), the width, and Xq is the height. XA and XB are the label template's name and description. XF decides whether labels run across then down. The names hide this. The binary reader's code reads Xq into num and Xr into num2, then calls setPaperSize(num2, num). That is correct, but it is a trap for anyone reading it.

I'll do a pure rename: DefaultPaperWidth/DefaultPaperHeight, labelName/labelDescription, labelAcrossThenDown, and engine for oV. Every use has to follow. That covers the binary reader, the layout passes that branch on XF (plus their comments), the Excel writer and the constructor. Other opaque fields such as Xz, XC and XE stay as they are for now. The compiler will catch any reference I miss. Existing label-layout and paper-size tests should pass unchanged, and I should probably add one that checks width and height are not swapped when setPaperSize runs.